Two stage builders in the scene-building code each assemble the player rig, the play managers and the battle HUD by hand, and the copies have drifted apart. In this stage the "PlayManager" object is never tagged PlayManager, although the other stage tags it, so anything that looks the managers up by tag behaves differently here. The player, managers and HUD should be built the same way on every stage. Only the real per-stage differences should remain: here the player carries PlayerEye, and the other stage's camera has MotionBlur. Future fixes should then reach both stages at once.

Today this builder creates the Player root with PathMove, PlayerEvent and PlayerEye and tags it "Player". It places AttackPoint0 and AttackPoint1 at fixed local offsets, adds a tagged "Main Camera", and puts "Look" and "Front" ahead of the player. It then adds "ObjctHouse", builds "PlayManager" with its four components, wires pm.player, pm.look and the MonsterManager coin prefab, builds the "UI Root" HUD and the separate MatchingTeam, and calls Activate(). The other stage builder repeats almost every line. The differences are that it leaves out PlayerEye and "ObjctHouse", adds MotionBlur to the camera, tags the PlayManager object, and returns the UI root instead of calling Activate(). The missing tag in this copy is the concrete defect. The root cause is the duplication, which lets one copy receive a fix the other never gets.

I'll pull the shared work into two helpers in the partial Scenes class. Player(params Type[] components) builds and returns the rig, taking the root components from the caller so this stage can pass PlayerEye and the other stage can omit it. PlayManagerAndHud(player) builds the managers, the HUD and the team, tags PlayManager, and returns the UI root, which is what the other builder already returns. I considered passing a flag for MotionBlur instead. But the other stage can add it afterwards through Obj(player, "Main Camera", typeof(MotionBlur)). That relies on Obj finding the existing child and adding the component rather than creating a duplicate camera, which is probably how Obj works but still needs a look. Keeping the helper free of per-stage switches seems cleaner.

Because the helper no longer has a local for "Look", it has to find it again with player.transform.Find("Look"). That lookup is only safe while Player creates the child under exactly that name, so the two helpers are now coupled by a string. Ordering also matters. "ObjctHouse" must still be rooted between the player and the managers in this stage, so I keep that call in the caller between the two helpers. Activate() must stay in this builder, after the HUD is built, and not move into the shared helper, because the other stage does not call it at that point. The comment explaining why MatchingTeam is not under "UI Root" moves onto the helper so the reason stays next to the code.

The other builder shrinks to three calls, and its behaviour should be unchanged apart from where the code lives. The only intended behaviour change is that this stage gains the PlayManager tag.

A test should build each stage and check the following. The PlayManager object carries the PlayManager tag in both stages. pm.look points at the player's Look child. PlayerEye is present only on this stage's player. MotionBlur is present only on the other stage's camera, and that stage has a single "Main Camera" child. The attack points sit at their fixed offsets. MatchingTeam stays a root object outside "UI Root".